Nodes and links created through the scripting helpers do not get the same setup as objects created in the editor. New nodes miss the project's default property values, and new links are never registered as objects in the project. Scripted objects should behave exactly like editor-created ones.

Today the node helper creates the node, sets its object type, and then hands it straight to project.AddNode and then addEntityToGIS. Nothing applies the project's node defaults, so a scripted node probably carries whatever the bare constructor leaves in place. Both link helpers call CreateObject and SetObjType, then go straight to project.AddLink. Neither calls project.AddObject, so the link is probably missing from the project's general object registry. It would then be invisible to anything that walks objects rather than links.

For nodes I call project.ApplyNodeDefaults after the type is set, so any type-specific defaults apply, and before AddNode. For links I call project.AddObject right before AddLink in both helpers, including the one that sets end nodes later. I add it as a separate call rather than folding it into AddLink, because AddLink may have other callers that already register the object, and I need to check those. Tests should confirm that a scripted node has the default values, and that a scripted link can be found through the object lookup without being registered twice.